IdIstZuordnung treats an id as an assignment whenever any entry's assignment id appears anywhere inside it. So "_650" wrongly matches "_65", and "_115_A" wrongly matches "_115". Only ids that end with a known assignment id should count, so that unrelated questions are not picked up.

Right now IdIstZuordnung goes through Alle() and skips entries whose idZuordnungZuFrage is null or empty. It then checks _id.Contains on each remaining one. Containment is too loose: a shorter assignment id such as "_65" sits inside "_650", and "_115" sits inside "_115_A", so both come out as assignments. The ids look like composite keys that carry the assignment id at their end. That makes a suffix check the right test. An exact equality check would probably reject legitimate prefixed ids, though I should look at the call sites to be sure. I'll use EndsWith with StringComparison.Ordinal, so that culture rules don't affect matching. The doc comment has to describe the new suffix semantics.

The empty-string guard stays. EndsWith("") is also always true, so without it every id would match. A null _id still throws NullReferenceException once a non-empty assignment id is checked, and the comment keeps saying so. Tests should pin down that "_650" is not a match for "_65" and "_115_A" is not a match for "_115". An id that ends with a real assignment id must still match, and empty assignment ids must never cause a match.